A knocked-out normal tooth is only a plain tooth prefab today. It is not an item Wanst can use, and Evelius never hands one out. A normal tooth should be a pickup that Wanst can hold and use to put back into his mouth. That lets players recover teeth. Using it in hand should play an arm animation, and the tooth should go in at the right moment of that animation.

The player setup assigns m_normalTooth from ToothPrefab("Tooth"), which is a bare tooth object that the player spits out when hit. Meanwhile the special-items setup is gaining a tooth PickupItem with a Tooth component and a ToothSpecialItem. For that to be the thing that falls out, m_normalTooth has to point at ToothItemPrefab().gameObject instead. m_brokenTooth stays a ToothPrefab, because a broken tooth is not meant to go back in. I'm reusing the item prefab rather than adding a component to the old tooth prefab. That way, a knocked-out tooth and one Evelius gives are the same item.

Using the tooth needs an arms animation state. Alongside eat, drink and loot, I add an "equipTooth" state with the "ToothEquip" clip and an "EquipTooth" event. That event reaches the animation-event receiver's new EquipTooth, which calls CharacterAction.EquipTooth. The test picks up a tooth, uses it, and expects the item to disappear. With a full mouth, the teeth count stays the same because one old tooth falls out. The weapon type should be None afterwards.